ArtifactManager exposes public lookups (every artifact set, every artifact, and lookup of an artifact by id) that the game itself does not seem to need; they look like hooks for tests to reach into state. Now that tests drive the game through its UI, these accessors should be removed to keep the manager's surface honest.

Today ArtifactManager offers AllArtifactSets and AllArtifacts, which call EnsureBuilt and hand back the internal allSets and allArtifacts lists. It also offers FindArtifactById, which searches allArtifacts for a matching Id. As far as I can tell, gameplay code uses the owned-set views such as OrderedOwnedArtifactSetsList and the owned count, not these. They invite callers, mostly tests, to skip the paths a player takes. The same cleanup fits NewArtifactEffect's AssignedArtifact and MissionManager's RegisteredMissions, and the options tests are moving to clicking through the menu. So I am deleting these members rather than marking them obsolete or making them internal.

Before deleting them I need to search the whole project, tests included, for remaining callers and move any caller onto a player-facing path. allSets, allArtifacts and EnsureBuilt stay, because the remaining members probably still build and read them; I should confirm that none of them is left without a reader. There is no new behaviour to test. The check is that the project still compiles and the artifact and options tests still pass through the UI.